The FloatingText component's serialized crystal reference is misspelled as "mainCryslal". The typo shows up in the inspector and in code, and every place that refers to the field has to repeat it. The field should be named "mainCrystal", and the scene setup should still wire it to the MainCrystal instance.

In the Host setup code, the FloatingText component is attached with a field-name string, "mainCryslal", whose value is the MainCrystal instance that Add<MainCrystal> returns for the crystal object. FloatingText keeps that reference in a private [SerializeField] field of the same misspelled name. Its AnimationFinished callback uses the field to call SetFloatingText and to set isAnimationFinished. I'm renaming the field to mainCrystal in FloatingText and updating its uses in AnimationFinished.

Add appears to look members up by name. If so, the string in Host has to change along with the field, or the lookup will probably fail or leave the reference null. Nothing at compile time would catch that. I need to check Add's implementation to see how it reports a missing name. Any serialized scene or prefab data saved under the old name probably needs migrating, for example with FormerlySerializedAs. A test should build the setup and assert that FloatingText's mainCrystal refers to the crystal's MainCrystal component.